When the shift-handover ticket is reprinted, the store's JSON option configuration is read into a local variable named only `str`. The name says nothing about what it holds, so this block is harder to follow. The variable should have a name that describes its content, and the behaviour must stay exactly the same.

On each reprint, this block reads the "shiftover_option_parameter" string from Global.Instance.GlobalConfigStringValue. It then deserializes that string into a ShiftOverTicket with JsonUtils.Deserialize and stores the result in _shiftOverValues. If the result is null, the block falls back to defaults. The problem is only the name `str`. Next to the comments about section switches and default values, a reader has to work out that `str` is the raw JSON for the options. Renaming it to `optionJson` makes that plain.

The variable is local and used only on the next line, so nothing outside this block depends on the name. The config key, the deserialization call, the null check and the defaults all stay as they are, so the output should not change. I probably won't add a test. Any existing test that checks the ticket sections with and without the configuration should still pass unchanged.